Connecting to BLE printers is unreliable when a link drops or the device is not the expected printer. A disconnect that arrives while the connection is still being set up can still publish a connection on a dead link. A link that never became a full connection is not released. A device without the printer's service makes setup crash instead of failing cleanly. The reported state also stays wrong while a connect attempt is in progress. Connection state should be accurate, dropped links cleaned up, and unexpected devices rejected with a log entry.

When a connect starts, the module sets busy status, logs the current state and calls ConnectGatt with autoConnect false. It never moves ConnectedState to Connecting, so anything reading the state sees the old value until a callback arrives. I set it to Connecting just before ConnectGatt. On disconnect, the handler sets Disconnected and, under _connLock, closes and clears the connection only if it was built on this gatt. A gatt that failed before it got a connection is never closed, and a notification setup still pending on it goes on and can publish a connection on a link that is already gone.

In the disconnect path I stop the pending notification setup and, in the branch where the connection belongs to another gatt or there is none, close the gatt directly. For the stop I give StopNotificationTimer an optional gatt. With one given, it returns early unless connectionBuilder was built on that gatt. That way a late disconnect from an old gatt cannot cancel the setup of a newer one. Clearing the timer for every disconnect would be simpler, but it would break exactly that case. Whenever the method does not return early, it now also clears connectionBuilder, so the timer cannot publish from a stale builder. The no-argument form still stops whatever is pending. Existing callers keep that behaviour but now also lose the builder, and I still need to check that none of them depend on it. If the disconnect callback ever passes a null gatt, it falls back to stopping everything.

After service discovery the code calls GetService and then GetCharacteristic on the result. It assumes the printer's service exists, so a missing service throws a null reference. I use null-conditional lookups, and if either characteristic is missing I log the device address and return before taking builderLock. I still need to look at what that early return leaves behind: the gatt stays open, and ConnectedState and busy status may stay as they are unless a disconnect follows.

Tests should pin down four things. ConnectedState reads Connecting right after a connect is initiated. A disconnect while setup is pending publishes no connection and closes that gatt. A disconnect from an older gatt leaves a newer pending setup running. A device missing the service or either characteristic is logged and does not throw.